The product key state enumeration now uses new member names, so the product key DTO no longer builds against it. It needs to map states under the new names, with the same behaviour as before: a missing key still gets a defined state, and expired keys still show their expiry date.

Today the constructor maps a null key to ProductKeyState.Unauthenticated. It fills ExpiryDate, formatted "dd MMMM yyyy", only when the key's state is ProductKeyState.Expired, and leaves it empty otherwise. Those members no longer match the renamed enumeration. The missing-key case now corresponds to NoProductKey and the expired case to ExpiredProductKey. I keep the logic exactly as it is and only change the member names. Days remaining, the licence counts and the culture-dependent date format stay as they are.

The comment above the null mapping still says "Unauthenticated", so it probably needs the new wording too. Other consumers of the enum, and any serialized or string forms of these states, still need a look in case clients depend on the old names. A test should check two things: a null key yields NoProductKey with an empty ExpiryDate, and ExpiryDate is filled only when the key's state is ExpiredProductKey.